Loading departments in the non-PO invoice view can fail. When it does, the view may crash on a missing department list, or stay stuck in a busy state with no message to the user. A load failure should show an error saying departments could not be loaded, and the busy indicator should always clear.

Right now the department-loading method catches only OperationCanceledException and then calls RemoveIsBusy. Any other exception skips that call, so the busy indicator stays on and the exception goes up unhandled. The preselection step also calls DepartmentList.Find directly. It runs only when every invoice in _invoiceList shares one DepartmentName. If DepartmentList is null at that point, it throws a NullReferenceException inside the same block.

I'll make the Find call null-conditional, so a missing list just leaves SelectedDepartmentItem null, the same as when departments are mixed. I'll add a general catch that reports "Could not load departments." through VMService.DialogService.AlertOnUI with MessageType.ERROR, and move RemoveIsBusy into a finally so it runs on success, cancellation and failure. Cancellation stays silent. Tests should check that a throwing load raises the alert and clears busy, that cancellation clears busy without an alert, and that a null DepartmentList leaves the selection empty.